The test suite checks the server only through what the screens send, so nothing covers a client that asks for the impossible. A raw client can try to sell more of an item than the bag holds, compose an equipment piece without its materials, or strengthen a slot on a hero who is wearing nothing there. Each of these must end in the server's error reply, and gold and bag counts must stay exactly as they were. A regression here would quietly corrupt player inventories.

The existing tests in this class drive the server through the normal flows, where the screens only offer actions the player can afford. So nothing pins down what the server does when a request it should reject arrives directly. The RawClient against a fresh GameServerProcess lets me send arbitrary protocol messages, and that is the right tool. Asserting on the UI paths would never reach these branches.

I plan three refusals in one session. The first sells 4 of item 19002 when the starting bag probably holds 3. The second asks LJWarehouseMergeEquipCmd to compose 19104 without the materials. The third enhances hero 1001's Pos1 using one 19201, probably on an empty slot. Each request should answer with LJProcessErrorCmd. I only check the reply code, not the payload, so I receive it as object. I still need to confirm that the starting inventory really has 3 of 19002 and 2 of 19201, that gold starts at 1000, and that hero 1001 has nothing in Pos1. If any of that is wrong, the test checks the wrong thing.

The more important half is that nothing changed. A handler could send the error after it has already deducted gold or consumed a material. So after the three refusals I ask for char info and bag infos. I assert gold is still 1000, 19002 is still 3 and 19201 is still 2. This covers partial deduction in the sell, merge and enhance paths. No production code changes with this test.